When the client and supplier payment lists open, the mode combo can still show a payment mode as text, even though no mode filter is applied. Each list should open with an empty mode combo, so the display matches what is actually being filtered.

Both list forms, Liste_Reglements_Clients_Form and liste_reglements_fournisseur_Form, set ModeComboBox.SelectedIndex to -1 twice on load, then set both dates to today. The double reset probably works around the WinForms quirk where a bound combo reselects its first item after the first reset. Even so, the combo's Text can keep a mode's name while nothing is selected. So the user sees a mode that the list is not filtering on. Adding a third SelectedIndex reset is unreliable. Clearing Text explicitly right after the resets is direct and leaves SelectedValue unset, so the first load still filters on no mode.

In the existing treasury test, I add an assertion before the mode is picked on each list. It checks that ModeComboBox.Text is the empty string when each form first opens. The rest of the test stays the same: it selects mode 2, clicks Button1, and checks the filtered count and total. That also confirms that clearing the text does not stop a later selection from working.